The shop settings dialog falls short. A shop with at most one legal entity counts as the simple shop, but the settings it loads neither say so nor carry that one legal entity. The dialog therefore cannot edit the entity inline, and a shop that has no entity yet gets nothing to start with. A legal entity also needs a list of language codes to pick from. The shop needs a way to replace the key that its online part uses to call the program's server interface, with the new key saved and returned.

Today the settings getter only wraps the core settings model in a ShopEnrichedSettingsModel. The simple-shop rule already exists as CalculatedUseSimpleOnlineShop, which is true when the legal entity controller's GetAll gives at most one entity. Nothing passes that fact or the entity on to the editor. I fill both in on the returned model. When the shop is simple, I take the default entity from ShopLegalEntityController, or a fresh ShopLegalEntityModel initialized with the context when there is none. I use that fallback because a brand-new shop has no entity yet, and the dialog should still have one to edit. GetAll probably changes to return an array elsewhere, so the count check becomes Length. I still need to check the other callers of GetAll.

Some callers may want colors with the settings. Those colors live in the project's layout, not in the shop data, so I add an optional loadColors flag that reads nothing more. I document that so nobody expects it to load anything.

For the language list I use neutral cultures and keep only two-letter ISO names. Several cultures probably share one code, so I deduplicate and sort, ignoring case. Deriving the list from the framework saves me from keeping a hand-written list. The new server key is a GUID in "N" format. It is written to the core model and stored through the existing Store, and the caller gets it back to show.

Tests should cover these cases:
- No entities: simple mode is on and the entity is a new initialized one.
- Exactly one entity: simple mode is on and the entity is the default one.
- Two or more entities: simple mode is off and no entity is attached.
- Language codes: all are two letters, unique regardless of case, and sorted.
- Key regeneration: two calls give different keys, and the last key is what the stored settings read back.